The Net8 test suite includes a test that rewrites an outgoing QueryInbox request in transit, asking for another organisation's inbox, and then expects the service to refuse it with a `wsse:FailedCheck` fault. Its pass or fail depends on how the remote receive endpoint checks signatures, not on anything this library does. It also needs a custom message handler inside the tests. I want this test and its helper dropped, so the suite only covers the library's own behaviour. The Net4 suite should match.

Right now `Request_whose_signature_does_not_verify_is_refused_by_the_service` builds its own `Fiscalization20HRService` on an `HttpClient` that wraps a private `Tamper` handler. `Tamper` is a `DelegatingHandler` over a fresh `HttpClientHandler`. It reads the request body, swaps `Buyer` for `Supplier`, and sends it on as UTF-8 `text/xml`. The test then asserts that the call fails with one `HttpRequestFailed` error whose message contains `wsse:FailedCheck`.

Only the far side can produce that fault text. So the test really checks that the server validates signatures. The library's only part is passing an HTTP failure through. That makes it a statement about the environment rather than a unit of this code. The Net4 twin is worse: it stands up an `HttpListener` relay and threads a `receiveUrl` override through `Envelope`.

I could keep the test and loosen it to "fails somehow". But that still needs a live endpoint to reject the request and would prove little, so I'd rather remove it outright in both suites.

Removing `Tamper` leaves `System.Text`, `System.Threading` and `System.Threading.Tasks` unused, so those usings go too. `System.Net.Http` stays as long as the remaining tests still construct an `HttpClient`, which I should check. The neighbouring `Status_the_fina_filter_cannot_express_fails_before_any_call` test stays as is. It still pins down that an unsupported `DocumentStatus` fails with `QueryInboxFailed` before any call, leaving `ProviderRawRequest` null. That is genuinely library behaviour and worth keeping. `Buyer` is still used through `Settings(Buyer)`. Nothing new needs testing.